When a bovino's pedigree is shown, the maternal grandmother's name ends up in the maternal grandfather's name field. This happens whether the name comes from Tor_NombreAbuelaMaterna or from Madre.MadreX. The grandmother field stays empty or wrong, so the genealogy reads incorrectly. Each name should appear in its own field.

In this block of the form, the code that fills the maternal grandmother's name writes to sliAbueloPorMadreNombre, which is the grandfather control. It does this in the branch that uses Tor_NombreAbuelaMaterna and again in the fallback branch that uses bovino.Madre.MadreX. The property names point to the grandmother, so this looks like a copy-paste slip from the grandfather block. Because of it, the grandfather field probably gets overwritten with the grandmother's name. If code elsewhere fills that field from the grandfather data, which order it runs in still needs a look. The grandmother control gets nothing from this block.

The fix is to point both assignments at sliAbuelaPorMadreNombre. I need to confirm that this control exists on the form, since no other file changes. The null and empty checks and the ToUpper calls stay the same. A test should load a bovino that has both maternal grandparents and confirm each name appears in its own field. It should also cover the MadreX fallback when Tor_NombreAbuelaMaterna is empty.